The parsing and lookup helpers in ToolbarVisibilityExtensions copy their `scoped in ReadOnlySpan<char>` parameter into a local (`span`, and `span1` in some methods) before switching on it. Matching happens on that copy instead of on the parameter the caller passed. The extra locals add noise, give the same value two names inside one method, and make these helpers harder to read and maintain than they should be. The helpers should work directly on the incoming name. Their behaviour must stay the same: the same case-sensitive and case-insensitive matches, the same metadata-name handling, and the same results and return values.

Today `IsDefined`, `IsMetadataNameDefined` and the two try-parse style methods all take `name` as a `scoped in ReadOnlySpan<char>`. Each one starts by assigning it to a local `span`. Where a method has a second switch, it assigns it again to `span1`. The switch expressions or statements then run over that local, and the `when` guards call `span.Equals(...)` (or `s.Equals(...)` in the statement-form switches) against either `nameof(ToolbarVisibility.X)` or the lowercase metadata strings "always", "localhost" and "never". Ordinal or OrdinalIgnoreCase is chosen per method. Copying a span does nothing here: a `ReadOnlySpan<char>` is a small view over the same characters, so the local is just a second name for the parameter. The only effect is that a reader has to check that `span`, `span1` and `name` are the same thing.

My plan is to switch on `name` directly and, in the switch-expression methods, write the guards as `name.Equals(...)`. The statement-form switches already bind `var s` in each case, so their case guards can stay as they are; only the switch target changes from the local to `name`. I also thought about dropping the switch entirely in favour of a plain chain of `if`/`Equals` checks. I'm keeping the switch so the structure matches the rest of the file and the change stays small.

The one thing to check is that using `name` directly compiles under the `scoped in` rules. Reading the parameter and passing it to `MemoryExtensions.Equals` does not let it escape. In the `var s` case patterns, `s` is a local copy of a scoped value, which is fine because it never leaves the method. `IsMetadataNameDefined` still falls back to `IsDefined(name)` in its default arm. The metadata branch still runs only when `allowMatchingMetadataAttribute` is true, and the nameof-based switch still follows it. The comparison modes in every guard stay exactly as they are: Ordinal in `IsDefined`, `IsMetadataNameDefined` and the second parse method, OrdinalIgnoreCase in the first. Nothing outside these methods should need to change, though it is probably worth checking whether other generated-style extension classes in the project use the same local-copy pattern and should be cleaned up the same way.

Tests should pin down that behaviour is unchanged. `IsDefined` should return true for "Always", "Localhost" and "Never" and false for "always" or an empty span. `IsMetadataNameDefined` should accept both the lowercase metadata names and the member names. The case-insensitive parser should accept inputs like "LOCALHOST" whether or not metadata matching is enabled. The ordinal parser should accept "always" only when `allowMatchingMetadataAttribute` is true, and in every case the parsers should set `result` to the matching ToolbarVisibility value.